The enemy database's King of the Hill and Conquest filters are harder to read than they need to be. Each of the four methods that pick red or blue units for those modes declares a local that is always true and then compares the mode flag against it. This adds noise and suggests some hidden meaning. The methods should read as plain filters with the same results: units of the right colour that have a prefab and are allowed in that mode.

Right now getKingOfTheHillRedUnits, getKingOfTheHillBlueUnits, getConquestRedUnits and getConquestBlueUnits each set a local named annonymousThing to true. The red King of the Hill one uses var and the others use bool. Each then filters enemies on type, non-null prefab, and the mode flag (allowInKingOfTheHill or allowInConquest) being equal to that local. Since the local never changes, comparing to it is the same as testing the flag directly. The odd name only makes readers wonder whether it matters. The comment on the red King of the Hill method even points out that the local is always true.

I'll drop the local in all four methods and use the boolean field itself as the last condition in the Where predicate. I'll keep the comments, but trim the King of the Hill one so it no longer mentions the local. I'm leaving the shape alone otherwise and not merging the four into one helper that takes a type and mode, because the aim is readability with no API change. Callers see the same method names and arrays. This probably relies on allowInKingOfTheHill and allowInConquest being plain bool fields; if either were nullable, the comparison form would behave differently, so I'll check their declarations. A test should confirm that each method returns only entries of the right colour that have a prefab and have the matching flag set.